The orientation layout class is hard to read because it is cluttered with casts that do nothing: arguments cast to object or to IDataProvider, nulls cast to IDataMap, integer literals cast to int before masking, and sbyte literals cast twice. The noise hides the real logic around partition orientation, mirroring, and label placement descriptors, and it makes reviews of that code slower. The class should read as ordinary C# with only the casts it actually needs. Layout results, mirroring decisions, and how label descriptors are swapped and restored must stay exactly as they are.

The class sets up an orientation change step by step. It saves the existing provider under OrientationLayout.partitionOrientationKey and registers a constant provider for itself. It tells the PartitionGrid about the change, runs the core layout, completes the orientation change, clears originalDescriptors and mirroredDescriptors, and then finalizes the grid. Along the way it wraps minimum node sizes, node halos and group node insets in adapters. It decides whether an orientation is mirrored by masking mirrorMode with 1, 8, 4 or 2. It also rewrites a label's PreferredPlacementDescriptor to mirror its side of the edge. Almost every one of these calls carries an explicit cast that the compiler would infer anyway.

The work is purely cosmetic, so the one real risk is overload resolution. I drop the (object) cast on this when calling DataProviders.CreateConstantDataProvider, and I drop the (object) casts on label and placementDescriptor in the Get and Set calls on the data maps. If any of those methods has a more specific or generic overload, the call could bind to it without the cast. I still need to check the overload sets of CreateConstantDataProvider and of IDataMap.Get and Set before trusting this. The same goes for AddDataProvider: the adapter classes probably implement IDataProvider directly, and that is worth a quick check so the (IDataProvider) cast really is redundant and no other AddDataProvider overload picks the call up.

The arithmetic casts need the most care. In the mirroring switch, (int) 1 & mirrorMode becomes 1 & mirrorMode. That holds whatever type mirrorMode has, because the literal is already an int, so the results for orientations 0 to 3 stay the same. For the sbyte accumulator sideOfEdge1, the compound assignment sideOfEdge1 |= 32 compiles without a cast because the constant fits in sbyte and compound assignment narrows the result implicitly. I keep a single (sbyte) cast on -128 and on 64. That keeps the intent visible for the sign bit, and the nested double cast on each of them goes away. The bit pattern compared against (sbyte) placementDescriptor.SideOfEdge does not change.

I leave the casts that do matter alone. These are the switch on (sbyte) orientation, the (sbyte) conversion of SideOfEdge for the comparison, the (LabelPlacements) cast when assigning the mirrored side, and the (PreferredPlacementDescriptor) downcasts on values read from the data maps. Removing any of those would either fail to compile or change the meaning. The comments that explain the caching of mirrored descriptors and the restore of the outer provider stay as they are.

No other file needs to change, because no signature, name or visibility changes. The build itself is the first check. A clean compile with no new warnings, and no ambiguity errors from the untyped arguments, confirms that the casts were redundant.

For tests, the goal is to lock in that behavior does not move. One test should check, for each orientation, that each of the bits 1, 8, 4 and 2 in mirrorMode produces the expected mirrored result. Another should lay out a graph whose labels are left of, right of, or on the edge under a mirrored orientation. It should assert that the descriptors are swapped during the layout and that the original descriptor instances are put back afterwards, with shared descriptors mapped to one mirrored copy. A further test should nest one orientation layout inside another and check that the outer partitionOrientationKey provider is restored, or removed if there was none. That last test is probably the best guard against a changed overload binding on CreateConstantDataProvider.